A marketplace item gives no way to get a link to its page on the game's web site, and none to share that page. Players want to send an item to friends through the device's share sheet, so the item needs a web address built from its id and a share action.

Today MarketplaceItem exposes only the wrapped item's ids, its display name, its rarity background colour and its extra info. Nothing in it points outside the game. The web room links already have a base address in RoomAddress.WebRoomLinkBase, so I can resolve an "/item/" path against that base with System.Uri. That keeps the item page on the same host as room links and avoids hard-coding a second address. FactoryId can be null when Item is null. I fall back to an empty string, which gives a bare "/item/" link rather than an exception, and I escape the id with EscapeDataString. Because the path is absolute, any path already on the base is replaced. I need to confirm that this is intended.

For sharing I send a ShareText signal through Peltabex.Signal with the URL. That lets whatever handles the signal open the native share window, and the item itself never touches the platform. The other new pieces, the navigation popup, its buttons and the browser helper, probably serve the menu that calls this. A test should check the URL for a plain id, for an id that needs escaping and for a null item.